The no-ads offer that a non-buyer sees in place of an interstitial can't actually be bought: tapping its buy button does nothing. Tapping it should start a purchase of the no-ads upgrade named in the app settings. If the purchase fails, the player should be told so and the offer should stay open. If it succeeds, the player should be thanked and should see no more ads afterwards. Until then, the offer is a dead end.

Today NoAdsPopup is an empty MonoBehaviour. Its comment says AdsNonBuyerScore opens it once for a non-buyer, but nothing in the class reacts to its buy button. So the window appears and the only useful thing a player can do with it is close it. I want the button wired up in the popup itself: a serialized reference to buyButton, with a click handler registered through UIEventListener in Awake. The handler calls PurchaseProxy.PurchaseRemoveAds with the product key read from App.Configuration.appConfig under "noAdsUpgrade". Reading the key from settings, not hardcoding a product id, keeps the offer tied to whatever the configuration names. Going through PurchaseProxy should reuse the existing purchase flow and its failure and thank-you messages, so the popup doesn't need its own. The popup prefab also has to have buyButton assigned, which I still need to check.

The test pins down the whole journey. I enter the deluxe casino and clear the FTUX level and boosted spins. I force AdsNonBuyerScore on with a score of 300 and set 60 lifetime plays, then lose a spin. The screen should show "NO MORE ADS WITH ANY PURCHASE!".

An unpaid tap on the buy button should produce "Your purchase was not completed." and leave the offer on screen. A paid tap followed by the receipt should produce the thank-you message. Both taps must have asked the store for "bonuswheels_no_ads", and NumPurchase must be 1.

After closing the popup and losing another spin, the screen must show no offer and Chartboost must never have received a showInterstitial request. World.Errors must stay empty throughout.